Level 1 is marked complete as soon as the car enters the parking slot, before the three-second hold has run out. It should only count once the car has stayed over the slot for the full time. Otherwise a player can just touch the slot and pass.

In Gameplay, the trigger-stay handler counts timeLeft down and prints "one" once it reaches zero. But StaticVariables.one = true sits outside that check, so it is set on the first frame the car overlaps the trigger. Touching the slot is enough. The fix is to move the assignment inside the timeLeft <= 0f branch, so the flag is set together with the print. I could add a separate completion flag instead, but other code probably reads StaticVariables.one as the level-one result, so keeping that name is simpler.

The existing test only asserted that four is false at 2.8 seconds, which hid the early flag. It should also drive the car onto the Slot and assert that neither one nor four is set at 2.8 seconds. After another 0.3 seconds, all four flags should be true and the vehicle should be kinematic.